The test helpers keep two copies of the "step frames until the scene loads, pressing the loading page's launch button" loop: one in the save tests (by scene name) and one in the play-fault tests (by scene index). The play-fault tests should share one loop so the two cannot drift apart.

Today SaveTests.Enter runs the loading loop inline. It steps up to 300 frames while Application.loadedLevelName differs from the wanted scene, calling LaunchScene on any LoadingUIPage it finds. Then it asserts the scene loaded, finds the Zone and builds the chapter's camera rig, girl spawner, checkpoints and fade. PlayFaultTests has its own private Launch that does the same but compares Application.loadedLevel to an int. The play-fault tests only need the loading part, not the chapter setup, so they cannot just call Enter.

I'll pull the loop out of Enter into an internal static Launch(string scene) and have Enter call it before its assert. PlayFaultTests then drops its copy and calls SaveTests.Launch with "Chapter1" and "Boot" in place of WorldScene.Chapter1 and 0. That assumes index 0 is the scene named "Boot", which probably holds but needs checking. Launch itself does not assert, so each caller's existing checks (the Enter assert, the single-Game check) stay as they are.